When saving a glossary term fails, the form comes back with the errors and with a list of types headed by the term's own type. That handling is written out three times, after the failed create, the failed update behind GlossaryEdit, and the other failed update action. The copies have to be kept in step by hand. If one drifts, one form shows its errors or its type list differently from the others. The wanted outcome is that all three failure paths behave exactly as they do today, but from a single place, so a future change reaches every form at once.

Today each of the three glossary actions does the same four steps when the result from _modelManager does not have Succeeded set. It calls AddErrorsOld(result, nameof(ManageGlossaryMV)). It fetches GetAllTypesOfGlossaries for the repository. It inserts glossaryModel.Type at position 0. It stores the distinct list in glossaryModel.Types. Then the action returns its own view, which is GlossaryCreate, GlossaryEdit, or the default view. Only that final return differs between the copies. The repository id comes from modelRepository.Id each time.

I'll pull the four steps into one private async method on the controller. It takes the result, the model and the repository id, and each failure branch awaits it before returning its view. The view name stays in the action, because that is the one thing that varies. I considered having the helper return the view result. Passing the view name in for that is more coupling than it is worth, since the default-view case would need special handling. The result parameter is typed IdentityResult, which fits what AddErrorsOld is handed today. I should still confirm that CreateGlossary and UpdateGlossary both return that type. The other controller is getting the same kind of tidying for its subscription checks, so this matches the direction there.

The behaviour must not change. The order matters: errors are added to ModelState first, then the types are loaded. Insert at 0 followed by Distinct keeps the term's own type first, and drops the later duplicate if the repository already has that type. If glossaryModel.Type is null, a null is inserted just as today. I won't change that here, because it would go beyond the goal of preserving the current behaviour. A short comment on the helper should say what it prepares the form for.

A test should fail a create and each of the two updates in turn. Each time it should check three things: the returned view name is unchanged, ModelState carries the errors under the ManageGlossaryMV key, and Types begins with the submitted type with no duplicates. One case should use a type that already exists in the repository, to cover the Distinct step.